The updater crashes on an install that has no data\cvm folder yet, because it assumes that folder always exists when refreshing VNC passwords. Fresh installs need to update cleanly and still start the service. Separately, a per-user failure should not be reported as "更新成功".

Right now UpdateVNCPWD calls Directory.GetDirectories on FastOSAPISetupPath + "\\data\\cvm" with no existence check. When the folder is missing, that call throws and the whole update probably aborts before the service is restarted. Inside the per-user loop, the catch block prints the exception and then falls through to Console.WriteLine(userName + "更新成功"), so a failed user is still reported as updated. I'll return early when the cvm directory doesn't exist. There is nothing to update in that case, so skipping is correct. Creating the folder instead would invent state the app doesn't own. In the catch I'll add continue so the success line is only printed for users that actually succeeded.

The test fixture currently pre-creates Install\data\cvm, which hides this case. I'll change setup to create only the Install directory. StartsTheServiceAfterTheUpdate then covers an install without cvm and should still end with the completion message. Other tests that depend on cvm existing probably need to create it themselves, and that still needs a look.